The exchange module in the Designer no longer builds against the business layer. Its method that gives the Czech display name for an object type, like the other exchange screens, uses object-type names that the business layer's type enumeration does not have, such as Product, Client and OrderItem. I want the module to compile again against the enumeration as it is. Every list the exchange wizard shows should still carry its Czech heading ("Zboží", "Zákazníci", "Položky objednávek" and so on). Any type without a Czech name should still show its enum name.

The method switches over ISObjectTypeEnum and returns a Czech label for seventeen kinds, from Product to VATRate. Anything else falls to the default and returns objecttype.ToString(). The business-layer enumeration spells its members in upper case (LEVEL, VATRATE, with Category and TaxClass as aliases). So none of these case labels resolves, and the same holds across the exchange screens: the codebook menu tags, ShowMapping calls and the LEAVEANOTHERKEYS mapping lookups.

The fix is to use the names the enumeration really has. I will not add PascalCase aliases to the enum. The business layer already names these kinds in upper case, and a second spelling would keep two vocabularies alive. Most kinds map directly: PRODUCT, LEVEL, MANUFACTURER, PRICELIST, PROPERTY, ORDER, CURRENCY, SUPPLIER, VATRATE. Some kinds are named differently in the business layer. PropertyValue becomes PROPERTYTEXTVALUE, Client becomes ACCOUNT, ClientGroup becomes ACCOUNTGROUP, OrderItem becomes ORDEREDPRODUCT and CompGroup becomes COMPONENTGROUP. The kinds the module needs but the enumeration lacks go into the enumeration in the same style, using the numbers their constructors already pass: COUNTRY, GLOBALSETTSECTION, COMPONENTGROUP, PROPERTYGROUP, PROPERTYTEXTVALUE and STOREROOM.

CompOrder ("Komponenty v objednávkách") has no counterpart I can point to, so its case goes away. If such a kind is added later, it would show its enum name until someone adds a label. Because several new members get explicit numbers, I need to confirm none of them equals a value already in the switch. The compiler would reject duplicate case labels, and a collision elsewhere would silently merge two kinds. The aliases Category and TaxClass must stay out of the switch for the same reason.

The other exchange files need the same renames. The ProductPrice check that decides whether the prices tree exists needs a real member; PRICELIST is the likely choice, but its meaning should be checked. The InstanceInfo and BusinessLayerUtils usings may become unnecessary, and the activeimport.xml attribute should be checked against what the import reads. A test should check that each mapped type returns its exact Czech string, and that an unmapped type returns its ToString() form.